The project fails to build because ToolbarEventArgs and ToolbarOpenEventArgs are each defined twice in the Drarivan.NotateXpressSdk namespace: once in this event-args file and once in Toolbar.cs. Each type should have a single definition so the SDK compiles cleanly.

This file gathers the SDK's EventArgs subclasses, such as MenuEventArgs, LayerRestoredEventArgs, MappingOutputEventArgs and AnnotationsChangedEventArgs. It also declares ToolbarEventArgs, which carries an AnnotationTool and a Layer, and ToolbarOpenEventArgs, which carries an IntPtr Handle. Toolbar.cs is compiled into the same assembly and holds the same classes, so the compiler reports duplicate type definitions in the namespace. One copy of each has to go. Toolbar.cs sits next to the toolbar code that raises these events, so I keep that copy and disable the two blocks here with #if false. I add a comment saying where the live class is. This way the text stays easy to compare against Toolbar.cs or to bring back, and everything else in the file stays as it is.

Before settling on this I still need to check that the copies in Toolbar.cs have the same members and accessors: Tool, Layer and Handle, with public setters. If they do, callers that set or read those properties keep compiling. A build of the whole assembly with no duplicate-type errors is the main check. A small test that constructs both args types and sets each property would also confirm that the public surface has not changed.